List rows in the bag's picture pages and the make list keep their old pictures after being closed and reopened a second time. The first reopen clears them, but later ones leave stale slot pictures and icons in place. Every reopen of a row should drop what it held, so rows never show leftover images.

Both row data handlers override OnVisibilityChanged: the page of item slots and the make-list entry. Each one checks that the row is not active and is becoming visible. Only inside that branch does it clear the slots' displays or destroy the entry's icon, and only there does it call base.OnVisibilityChanged. So hiding a row never reaches the base handler. Base probably tracks whether the data is open, which means IsActive() stays true after the row closes. On the next open the guard fails and the pictures survive. The first open works only because the data starts out inactive.

The fix I want is to keep the clearing inside the guard but call the base handler unconditionally after it. That way IsActive() is still read before the state changes, and every transition updates it. The entry's comment claiming other transitions skip the base handler has to go. A test should close and reopen a row of each kind, set a slot picture and an icon, then close and reopen again. After that second reopen, both must be null.